The As-Built wizard treats a finished step inconsistently. Different parts check for "completed", "success" or "valid" as the success state, and "error" or "failure" as the failure state. A load step reports its outcome under one name while the floor-mapping and merge logic looks for another. As a result, floor mapping and merge may never unlock after both files load, and the save warning and delete prompts may not fire. I want a single success state and a single failure state across the wizard, so that each step's gating behaves the same everywhere.

In this file, every success check on the wizard steps and the file entries compares against ActionStatus.Completed. That covers several paths: Step_PropertyChanged expanding merge after MapFloors, the merge-enable condition in UpdateSteps, the mapFloorsStep.IsEnabled rule, UpdateFloorMapStep, clearing MatchedFloorInfos when no designer file has loaded, resetting merge on a mapping change, and the auto floor-matching routine. The rest of the wizard disagrees. The base load-file step's UpdateWizardStepActionStatus produces Valid, and the delete confirmation checks Valid. The merge step and IsSaveWarningRequired use Success, and failures appear as Error or Failure.

Consider a load step that ends with its status set to Valid. If Valid and Completed are distinct members, this file never sees the step as done. MapFloors would stay disabled, UpdateFloorMapStep would never set it to InProgress, and merge would not enable. The root cause is that one concept has several names, and producers and consumers picked different ones. I'm collapsing them onto one success value, Successful, and one failure value, Failed, and moving every comparison and assignment onto those names. The enum itself probably changes alongside this, and I still need a look at its definition.

I could instead keep the old names as aliases sharing a numeric value, or translate between them at the boundaries. Aliases would make the comparisons work, but they leave readers guessing which name is canonical. They also make ToString and any name-based binding ambiguous. Translation adds code that can drift again. A single name per outcome is the plain fix. Here it is a mechanical swap from Completed to Successful, with no change to the surrounding logic.

Two spots need care. The first is the auto floor-matching routine. It sets MapFloors to the success value, and that re-enters Step_PropertyChanged, which expands merge only when the status equals the same value. Both sides must move together, or the merge step silently stops expanding. The second is the clear-on-delete path, which must use the same value the base step assigns to individual files. Otherwise MatchedFloorInfos gets cleared while a designer file is still loaded. The other states stay as they are: NotStarted, InProgress, NotCompleted and None. The NotCompleted-then-failure-then-success priority in UpdateWizardStepActionStatus also keeps its order. One comment here still says a file "has Completed its load"; it reads fine, though it no longer names the enum value.

Beyond this file, the load steps, the merge step's CanExecuteMergeAndCreate and CanExecuteSaveAs, the save-result handler, the load-result handler, the query that filters loaded files, and IsSaveWarningRequired all need the same rename. Anything that matches status names outside C# also still needs a look, such as XAML triggers, converters, or resource keys built from the enum name. Those would not fail at compile time.

A test should load a Q file and a designer file and assert that MapFloors becomes enabled and goes InProgress. It should run auto floor matching and assert that MapFloors becomes Successful and merge is expanded and enabled. It should change a floor match after a successful merge and assert that merge returns to NotStarted. It should remove the last loaded designer file and assert that the matches are cleared. It should also check that the unsaved-work warning appears once MapFloors has succeeded.